When this cmdlet runs against the local machine, it takes HostHandle, PhyPortHandle and FilePath as arrays, but only the first entry of each is used. Any further handles or paths are silently dropped. The remote CIM route already works through every entry by index. The local route should behave the same way: one operation for each HostHandle/PhyPortHandle/FilePath triple. When the three arrays do not have the same number of entries, the cmdlet should stop with a clear error instead of guessing. Users then get consistent results whether they target localhost or a remote session.

At present `ExecuteLocalCimsession` takes no arguments. It opens a CIM session to localhost and enumerates instances of `className` under root\qlgcfc. It picks the instance whose HostHandle and PhyPortHandle equal `HostHandle[0]` and `PhyPortHandle[0]`, and passes `filePath[0]` as the FilePath method parameter. If nothing matches, it builds the not-found filter text from `hostHandle[0]` and `phyPortHandle[0]`. The summary comment admits that extra entries are ignored. The cause is simply the hard-coded index 0. The local branch of ProcessRecord calls the method once and never looks at how many entries were supplied.

The fix is to give `ExecuteLocalCimsession` a `UInt16 index` parameter and use it everywhere the method reads the arrays now. That covers the match condition, the FilePath parameter and the not-found filter string. ProcessRecord's local branch then loops from 0 up to `hostHandle.Count()` and calls the method for each index. I could build the loop inside the method, but then it would reopen and enumerate per entry anyway and mix validation into the worker. Keeping the method as one per-entry unit matches how the sibling cmdlets are being changed, and it stays close to the remote route's per-index handling.

Before the loop I need length checks, or a short PhyPortHandle or FilePath array gives an index out of range partway through. If `hostHandle.Count()` differs from `PhyPortHandle.Count()`, the cmdlet throws a terminating error through `Utils.TerminateExceptionInvalidArgumentCount`. It does the same if `hostHandle.Count()` differs from `filePath.Count()`. Since ThrowTerminatingError does not return, nothing runs after a failed check. One edge case is that a not-found error on a later entry still terminates mid-loop after earlier entries have already been applied. That error path also leaves before Close and Dispose, as it does today. Each iteration opens its own session, which is acceptable for the small counts expected. The loop variable is a `UInt16`, matching the new parameter type, so arrays longer than its range are not a practical concern. The duplicate-match behaviour, where the last matching instance wins, is unchanged. The doc comment on the method needs updating to say it uses the entry at position index.

Tests should cover three cases. First, two matching triples on localhost invoke the method twice with the right FilePath each time. Second, mismatched HostHandle/PhyPortHandle counts and mismatched FilePath counts each raise the argument-count error before any invocation. Third, a single-entry call behaves as it does now.